Two dictionary problems need fixing. First, two different source terms whose stored hashes happen to be equal get merged: uploading both and then looking up the second returns the wrong translation or mixes them, so each term should keep its own entry. Second, when a pair sits in two categories and the user deletes it as it is listed under one of them, the pair should vanish from that category only and stay available under the other.

Term lookup currently goes through FindTermID, which matches a term by its StableHash and language only. Its own comment says two different terms with the same hash resolve to whichever row the reader returns first, so a second term with a colliding hash reuses the first one's row and its translations. Adding the term text to the WHERE clause, next to the hash, keeps the hash useful for narrowing the search while making the match exact. For the test I need two strings whose stored hashes are the same. I will use "glbvs" and "yacxa" and check that uploading them counts 2 and that looking up "yacxa" yields exactly one result, "zwei".

The delete path removes the TermTranslations row unconditionally after dropping the category link. For a pair linked to both Anatomy and Med, deleting it under Anatomy takes it out of Med as well. The translation row should only go when no TermTranslationsCategories link refers to it anymore, so the delete needs a NOT EXISTS guard on that table. Related category handling also needs a look. The delete comment should reflect that FindCategory gives an empty Id for names not stored, which drops the filter. The search filter should treat a named but unstored category as matching nothing instead of everything. The second test uploads heart/Herz under Anatomy and Med. It searches for "heart", marks only the Anatomy word as Deleted, removes the other words from the document and uploads it again. It then pins that lookup returns only "Herz/Med".